When an MPH (parallel-hole) reconstruction throws, the engine logs the error and reports "Failed". It never marks its own working status as failed and stays registered as a parallel-hole listener. Callers polling status are misled. A failed OSEM reconstruction can also leave a partial output image on disk. Failures should leave a clean, observable FAILED state and no stale output file.

In the MPHRecon catch block I log the exception, set resultInProto.Outcome to "Failed", and return -1024. m_eWorkStatus is never touched there, so getWorkingStatus() still reports whatever it held before the exception. The engine also stays registered with AlgorithmWrapper as a parallel-hole listener, so it could keep receiving callbacks for a run that is already over. In that path I set m_eWorkStatus to WorkingStatus.FAILED under m_mtxStatus, the same way the other status changes are guarded. Then I call AlgorithmWrapper.RemoveParallelHoleListener(this) before returning. I keep the -1024 return code so existing callers still work.

In the OSEM path, once the par-file handling is done, I check bSuccess. If it is false, I log the failure with the recon ID. If param.strOutputImageFileName exists, I delete it so no half-written image looks like a valid result. The test for the MLEM failure case should assert that getWorkingStatus() returns FAILED as well as a non-zero return and a non-"Succeeded" outcome.